Connecting to the R server fails under Mono: registering the client IPC channel throws, so no connector can be set up there. Creating more than one connector in the same process can also collide on channel registration. Connecting should work on Mono and with several connectors in one process.

Today connectRServer builds an IpcChannel whose only property is portName ("RClient_" plus pid). It then calls ChannelServices.RegisterChannel with ensureSecurity set to True. Two things go wrong. First, with no "name" property the channel gets the default IPC channel name. A second registration in the same process then probably fails because that name is already taken. Second, asking for security on a channel that does not implement ISecurableChannel makes RegisterChannel throw. That is likely what happens with Mono's IpcChannel, and it stops a connector from connecting at all.

I'll set the channel's "name" to portName so each port gets its own registered name. I'll also pass ensureSecurity as the result of TypeOf _channelObj Is ISecurableChannel. On .NET that still requests security. On Mono it falls back to False rather than throwing. Hard-coding False everywhere would quietly drop security on .NET, so I'm avoiding it. The existing catch that reports a failure to open the IPC channel stays as the fallback. I still need to check how pid is derived, because two connectors sharing the same pid would still get the same name.

A test should create two connectors in one process. The first starts a server and the second joins the same channel number. It should check that state set through one connector is visible through the other, and that an R error comes back as a failed result. After closing, execRCommandAsyncExt should return -10, and the second connector's irsrv.isAlive should throw a RemotingException.